Many getters and small helpers in our persistence mapper code store a value in a local variable and then return that variable on the next line. This happens in column-type helpers, mapper lookups, and property getters for clock-log columns, flags and handlers. The pattern adds noise, makes simple accessors look like they do more than they do, and slows review. Please simplify these accessors so each one returns its value directly. The sibling mapper and description-list files need the same treatment. Behaviour, public signatures and attributes must stay exactly as they are.

Right now almost every accessor in this class has the same two-step shape. It declares a typed local, assigns it from a field, a call, or an indexer, and returns it immediately. Examples are `ColumnTypeForInt32`, `ColumnTypeForString(Length)`, `MapperForName`, `GetSQLTables`, `CreateSystemDescription`, the clock-log column getters such as `clockLogLastClockColumn` and `lastClockTableLastTimeStampColumn`, and flags like `useClockLog`, `useTimestamp` and `secondaryKeyLinks`. The local is never read twice, never narrowed, and never used in a condition, so it adds nothing. The same habit appears in the object and member persistence mappers and in `TBoldSQLColumnDescriptionList`. I want the cleanup consistent across all of them, not just this file.

The fix is mechanical: I fold each local into a direct `return` of the expression it held. I considered going further, for example turning the getters into expression-bodied members or replacing field-backed properties with auto-properties. I am holding back on both. Auto-properties would remove fields such as `clockLogGranularity` or `rootClassMapper`, which other methods in the class assign directly during initialisation, so that change would spread well beyond accessors. Expression-bodied members would introduce a style the surrounding code does not use. Plain `return x;` keeps every block's structure, attributes and documentation comments intact.

I have to be careful about ordering where a getter does work before reading. `EnsureSystemDescription` calls `InitialiseSystemDescription()` and then reads `systemDescription`. `MapperForName` calls `EnsureMappers()` and then indexes `mappersByName`. In both, the side-effecting call stays a separate statement ahead of the return, so the field or table is still read after initialisation. The indexer lookup stays the same expression, so a missing name behaves as before. `GetSQLTables` still goes through `PSSystemDescription.SQLTablesList`, which probably triggers lazy setup itself, and that path is untouched. `SystemDescription` still routes through `EnsureSystemDescription()` and does not read the field directly, and `AllTables` still calls `GetSQLTables()`.

The `[MethodImpl(MethodImplOptions.Synchronized)]` accessors `get_OnGetCurrentTime` and `get_OnPreInitializeBoldDbType` keep their attribute. The handler field is read inside the same synchronized method body as before, so locking behaviour is unchanged. The explicit `get_`/`set_` method names stay as they are because callers reach them by those names. The `[Browsable(false)]` attributes and the setters on properties like the clock-log granularity and secondary-key flag are left alone. Only the getter bodies change.

For the other files the rule is identical. In the member mapper, constant-returning virtuals like `GetSupportsPolymorphicFetch`, `ShouldFetch` and `PesudoMemberRootColumnName` become direct `return false;`, `return true;` and `return "";` and stay virtual. The casts in `MemberIndexListForKeyDefinition` and `GetKeyMapperForKeyDefinition` move into the return expression unchanged. `ToString()` on the builder is returned directly. I will keep the odd `PesudoMemberRootColumnName` spelling as is, since renaming it would break overrides. I should also scan the rest of the project for the same pattern, because further files likely share it.

There is no new behaviour to test, so the goal is to show nothing moved. The existing persistence tests should pass untouched. If coverage is thin, a small test could pin that `MapperForName` returns the same instance the mapper was registered under, and that `SystemDescription` returns the same object on repeated calls, created only once. It could also check that `ColumnTypeForId` and `ColumnTypeForInt32` return the same string. Beyond that, a clean compile with no signature changes is the main evidence.